Test fixtures across several test classes each hand-roll the same reflection to reach private serialized fields, nested ones such as a GravityWell's balance and its kind, and sheet rows. These copies drift in how they parse enums and are noisy. I want one shared way to set such fields by a dotted path, so the tests read like the scene data they mimic.

Today the OrbitJobTests helper fetches GravityWell's private "balance" object through typeof(GravityWell).GetField. It then loops over the wanted fields, sets each with FieldInfo.SetValue, and parses strings with Enum.Parse when the target field is an enum. PhysicsJobTests has the same block, and MissionJobTests and BootJobTests do a one-off variant for "kind". BootJobTests even uses Enum.ToObject with 1 where MissionJobTests parses "Body". A reader has to trust that these agree. Host.Set already exists on the shared TestWorld base for top-level fields. I plan to let it walk a dotted path like "balance.kind" and do the enum parsing once. I also plan to lift the duplicated Row<T> helpers into TestWorld, along with a variant that takes a Type for nested private types like Spawner.Choice.

One edge case is that balance is probably a struct or plain serialized class. If it is a value type, walking into it means setting the copy back on the parent. Host.Set needs a look to confirm it handles this. FlightJobTests' Balance helper then changes from building a whole new object to setting just the two fields, baseSize and maxSize. Any other fields in that balance now keep their existing values rather than those of a fresh instance, and that should be checked. HazardJobTests renames its local Row to FieldRow so it does not clash with the shared one. A test should pin down that "balance.kind" set to "Body" gives the moon a BodyRadius, and that a nested float set through a path actually sticks.